The program runs under mono on non-Windows systems, where paths built by joining folder names break. A trailing backslash does not separate directories there, and the program folder is used without a trailing separator. Path building should work on every platform.

At present AddBS appends a backslash whenever a folder does not already end in one. On Linux under mono that produces names like "/tmp/x\" and not a real subdirectory. GetProgPath also caches AppDomain.CurrentDomain.BaseDirectory as it is in prog_folder. The caller then combines it with file names such as param.xml or log files, so the result is only right if BaseDirectory happens to end with a separator. I plan to compare against and append Path.DirectorySeparatorChar in AddBS. I will also pass BaseDirectory through AddBS before caching it. I keep the existing Trim and empty-string handling as is.

A folder that ends with '/' on Windows would now get an extra '\'. That is harmless to the OS. The tests should check two things. AddBS(dir) plus a file name must create the file inside dir. GetProgPath("param.xml") must resolve to the real settings file. Other callers that hard-code '\\' probably need a look too.